After buying a weapon with coins and playing a round, the Finished_Play event can report a weapon other than the one played, or fail outright, because it looks the weapon up by slot in a list that is re-sorted. It should always report the weapon actually played. Lobby tests should also cover scrolling the weapon list to a lower slot.

When the round ends and the lobby builds the Finished_Play data, it sets WeaponID from weaponSort_list[GLOBAL.iWeaponIdx.ToString()].id. That key is a 1-based slot position in the sorted list. A value of 0, or one above MAX_WEAPON, throws KeyNotFoundException. Even when the key is in range, the list has already been re-sorted by this point, and a purchase probably moves weapons around. So the slot can now hold a different weapon. I could clamp or guard the index, but the lookup would still be by position and could name the wrong weapon. Instead I'll read the id the round was started with, SendInfoMgr.Inst.iSelectWeaponId, and stop depending on slot order at all.

In the purchase test, after buying with coins, I set GLOBAL.bTuto and play a short round. The flag is probably there so the round goes straight into play. The test then goes back and returns home, and asserts the log holds "Finished_Play {WeaponID=" followed by that weapon's id and a comma. The comma rules out ids that only share a prefix. I'm also adding a check on the weapon grid's parent. It starts at y 0, and clicking slot 10 should move it to 324, within two decimals.